When reading a voucher's stored entry lines fails while a document is saved, the save currently just skips those lines and carries on. The rest of the batch still commits without them. The whole save should stop instead, with nothing committed and an error reported to the user.

At present, PostEntryLines and the method that reloads saved lines call writer.Query. If that returns a positive value, they simply return. The caller gets no sign of this. SaveDocument then goes on queuing journal and balance writes on the same RecordWriter3 and commits the batch, so a document can be saved without its entry lines. The methods already take the writer by ref. Setting it to null before returning is the cheapest way to tell the caller "drop this batch" without changing signatures. I could change them to return a status code, but callers already use the ref-writer pattern. Because nothing reaches the database before Commit, abandoning the writer leaves the database untouched.

Every call site then needs a null check right after the call. This applies to both PostEntryLines calls and SaveAllLines, in the insert path and in the edit path. Each check shows the formatted error when showMessages is set, fills message, and returns 1. The SaveDocument summary should say that 1 also covers a failed read. A test should force Query to fail and check that the return is 1 and that Commit is never called.